In GebruikersInstelling, the downcast id getters (InstellingAgendaId, InstellingWachtkamerId, InstellingPostkamerId, GebruikersInstellingBigId) return 0 when CheckGetSel fails. A fresh, unsaved object also leaves those fields at 0. Elsewhere in the data layer, -1 is the "none" value. So these objects can appear to be a subtype, or to point at the object with id 0. They should report "no downcast" consistently, the same way the user and definition keys already do.

Right now the constructor sets only _LoginUserId and _InstellingDefinitieId to -1. The four downcast fields keep the int default of 0. Each downcast getter returns the field when CheckGetSel succeeds and default(System.Int32) otherwise. A check that compares against -1 therefore treats 0 as a real link. I expect the isInstellingWachtkamer-style properties are such checks, but I still need to confirm how they test the value. The same 0-versus--1 mismatch appears in sibling classes like Organisatie, Memo, TelefoonNummer and PraktijkInstelling, which move to -1 together. I'll keep GebruikersInstelling in line with them rather than change the checks to accept 0. Id 0 could be a legitimate row, and -1 is already the established sentinel.

I need to fix both sources of 0. The constructor will initialise all four downcast fields to -1 alongside the existing keys. Each failing-CheckGetSel branch will return -1 instead of the default. The constructor's doc comment and the getter comment also need rewording to match. I should check whether the loader always writes these fields from the result set. If some load path skips a column, the field now stays at -1 instead of 0. I also need to look for callers that test these ids for 0 or greater than 0. A test should pin down two things: a new object reports -1 and false for every downcast, and a failed CheckGetSel yields -1, not 0.